Several small defects in the ZKTDevice device-sync code give wrong results. The device settings report shows the face count in the fingerprint-count field. When reading user info from a device fails, the comparison routine still goes on as if it worked, and it can throw when a device user has no card list. On success it never sets a result code. During card reconciliation, a card that already belongs to another user is deleted under the wrong user ID. Callers need accurate settings, a failure code they can trust, no crashes on users without cards, and correct card ownership in the database.

In the settings mapping, `fpCount` is set from `settings.faceCount`. It should come from `settings.fingerCount`, which is plainly a copy-paste slip next to `faceCount`. In the user comparison routine, the `if` around `api.GetUserInfos` only guards the `UserInfos.Count == 0` check. When the call fails, control falls through and the loop runs on whatever list came back, and the method still returns true. I'll invert the condition so that a failed read sets `GetDataFromDevice_Fail` and returns false. I'll then keep the empty-list early return as its own check.

Inside the loop, `item.cards.Count` dereferences a list that may be null for users read without cards. I'll treat null as zero before comparing with `userBiometricData.Cards.Count`. I could initialize `cards` wherever users are built, but I'm not sure every construction path does that, and a null-aware comparison here is local and certain. The normal end of the method returns true without touching `ResultCode`. The caller would see whatever value was there before, so I'll set `__Successful___OPERATION` there explicitly.

In the card reconciliation branch, `FindUserIDFromCardNO` gives `UserId`, the owner of the card in the database. When that owner differs from `Item.UserID`, the intent is to take the card away from the other user. The call currently passes `Item.UserID`, so it tries to delete a row that probably doesn't exist and leaves the stale ownership in place. It should pass `UserId`.

The ZKTrapper side is changing alongside. It now fills `user.pin` from the device password and resets the card/finger/face counts when writing users. None of that needs changes here, but the rest of the card-reconciliation path still needs a look. Tests should cover these cases:
- A failed `GetUserInfos` returns false with the fail code.
- An empty list returns success.
- A user with null `cards` versus a database user with no cards is not flagged `CardNOIsDiff`.
- A card owned by another user is removed from that user's record.
- The settings output reports the finger count in `fpCount`.